When Lornetra takes her final hit on the board, she vanishes at once instead of playing her fly-out. The last hit should play, then the fly-out, and only then should she be gone, so the defeat reads properly to the player.

Right now UpdateHealthAsync posts the Hit event, fires OnLornetraHitted, and then always calls UpdateHealth. Per its summary, that method keeps her idle while health is left and puts her out with none. On the final hit (remaining of zero) it probably sends her to the "out" state right away. The board's later FlyOutAnimAsync then starts from a character who has already gone. Meanwhile FlyOutAnimAsync only posts FlyOut and never ends in "out" itself.

I'll call UpdateHealth only while remaining is above zero, so a living Lornetra still returns to idle. FlyOutAnimAsync becomes async, awaits FlyOut, then sends the Out event through the state machine, so "out" follows the animation. UpdateHealth itself stays as is, and it still needs a look for other callers. A test on the Lornetra scene (states idle, hit, flyOut, out) should check that a non-final hit ends in idle, and that a final hit is not "out" until the fly-out finishes.